The spell action handlers use throwaway local names like xx, yy and V for the strike position. Other code in the project uses a t-prefixed style. These names should match that convention so the spell code reads consistently and is easier to maintain, with no change in behaviour.

In Spell_2_Action.Action, the click position is turned into centre-origin coordinates. The x value is the mouse x minus half the screen width. The y value is 170 plus the mouse y minus half the screen height. Both are packed into a Vector2 and passed to tFight.tShow.MakeZiDan_other(1, V, 99). The logic is fine, but the names xx, yy and V tell a reader nothing. They also clash with the t-prefixed locals like tFight and tShow used nearby.

I'm renaming them to tX, tY and tPos and leaving the arithmetic alone: the 170 offset, the division by 2f, and the arguments 1 and 99. I'm not pulling the conversion into a shared helper. Spell_5 and Spell_6 repeat it with small differences (a fixed y of 0, or the same 170 offset), so I'll rename those files the same way for consistency. No test should see any difference. The only thing to check is that a click at the screen centre still lands at (0, 170).